The action-list tests leave two gaps. The teleport-in-range test sets the army's teleportation range to one tile and then to two before it clicks the action. Because of that, it never shows that the game data alone gives an army enough range to use the action. Pillage has no test at all. I want one test where an army of settlers, standing next to another empire's improved point of interest, can resettle where no city stands and pillages that point from its action list. Both behaviours players depend on should be covered by the real data, not by values the test forces.

Right now the teleport test sets TeleportationRange to 1, checks that the only refusal is NotEnoughRange, then raises it to 2 and checks that nothing refuses before it clicks. The click, the cursor and the spent action point therefore only prove the action works once the test has fixed the range. I'll drop the forced value of 2 and let the army's data-given range carry the click. Then I'll set the range to 1 after the action has run and still expect NotEnoughRange as the only refusal. By then a cooldown is in progress, so I need to confirm the range check still yields that refusal alone. If the refusals stack, that assertion has to be reconsidered. The army is disbanded in the finally block, so the lowered range doesn't leak.

For pillage, the scene needs a point of interest with an improvement in the foreign city's region. The world file has to be able to name an improvement for a point, and the test picks the single point whose PointOfInterestImprovement is set. The army is built from "UnitDesignSettler". That design is probably hidden, so units of any registered design need to be creatable, not only available ones. A unit also has to receive the abilities its design lists, or the settler would have no resettle ability and ArmyActionResettle would refuse.

The army is created at (2, 9), which I expect to be next to the point, and I wait until it stops moving. I then assert that resettle has no refusals, click ArmyActionTogglePillage, and check that the cursor is an ArmyActionTargetSelectionWorldCursor. Clicking the point's tile should start the pillage. The test runs the game until army.IsPillaging and pins down that pointOfInterest.ArmyPillaging is the army's GUID.

Cleanup matters here. If the army is disbanded mid-pillage, the point may keep pointing at a gone army and disturb later tests. So the finally block first posts an OrderTogglePillage for the army and only then disbands it. Other changes to the scene's data ride along, such as a kaiju garrison gaining its class and slots. Any test that reads those values may need its expected text checked against the new data.